Clubs and universities are published in the feed with organization types that do not fit them: a club is sent as a generic "other" type and a university as a plain organisation. Consumers of the feed need each one sent as its own specific type, so that they can tell them apart.

At the moment `GetClubTransport` sets `OrganizationTypeKind.OTHER` on a club's `Organization`, and the university builder sets `OrganizationTypeKind.ORGANISATION`. The feed contract seems to have moved to a different set of enum members. Other transports are changing in the same way, for example `RegistrationTypeKind.OFFICIAL` and `TournamentNodeTypeKind.SESSION`. That contract has specific values for these cases, `OTHERAFFILIATION` and `UNIVERSITY`. So I map a club to `OTHERAFFILIATION` and a university to `UNIVERSITY`. The generic values would still compile, but consumers could not separate clubs from other bodies. The ids and the formatted names stay as they are. I also bring in `System.Linq` here, as one sibling transport file does.

Other places that switch on or compare `OrganizationTypeKind` probably still need a look so that none of them still expect `OTHER` or `ORGANISATION` for these kinds. A test should build one club and one university and check the `Type` on each. It should also check that `OrganizationId` still comes from `GetClubId` or `GetUniversityId`.